The comments in the relay output class, and in its digital input, analog output and converter board counterparts, no longer match what the code does. They say the accessors fail with "NotSupported" (elsewhere "InvalidParameter" or "PARAMETER_INVALID"), but the code throws ValueItemException carrying CommResultT.EAcsObjectNotExist. They also name enum members such as Low, Open, Error, Activated or User, where the code uses Inactive, Undefined, Standard and similar. Anyone who writes error handling from these comments ends up checking for the wrong result code. Please bring the comments in line with the real behaviour, without changing any behaviour.

Every public accessor in the relay output class first checks that the relay key and the function key are present in _objectItems. If either is missing, it throws new ValueItemException("ObjectItem not supported.", CommResultT.EAcsObjectNotExist). The comments around these guards tell a different story. They say callers receive NotSupported. The same wrong name appears in the notes on EnableCustomFunctionChange, on the monitored state value item, on InitObjectItems for a relay whose group lookup failed, and on ResetObjectItems. The message text "not supported" is probably where the confusion started, but the result code is what callers switch on, and that code is EAcsObjectNotExist.

The enum names in the comments have drifted too. GetState calls EnumParser.ParseEnum with DigitalInputOutputState.Inactive as the fallback, yet its comment says Low. The setter note about GetUserDefinedState also says the parse falls back to Low. The user level getter initialises its buffer with (UInt16)UserLevelType.Undefined, but the comment says the buffer starts at Error and contrasts that with 0. That contrast is now simply wrong. I'm rewriting it to say the buffer starts at Undefined and stays there if ReadValue leaves it alone. Before I write that Undefined is 0 and matches the parse fallback, I need to check the UserLevelType definition and the fallback argument passed to ParseEnum in that getter.

I'll fix the comments rather than the code. The code is consistent across every class I'm touching: the same EAcsObjectNotExist code throughout. Callers probably already handle that code. Changing the thrown code to match the old comments would change behaviour without gaining anything. The stale names may not even exist in the current enums, which is likely why they went unnoticed.

I'm leaving the GetState remark alone. It says a buffer starting at 0 that ReadValue leaves unchanged is parsed from 0 and does not reach the fallback. That is a statement about whether 0 maps to a DigitalInputOutputState member. The enum's values aren't changing here, so I only swap the fallback name in that comment. I'm not reasoning about the fallback itself.

The same drift shows up in the classes that go along with this one. The digital input class says NotSupported, uses Open as a fallback name, and refers to a NormallyClosed polarity with an Activated state in its XML docs, where the members are ActiveLow and Active. The analog output class says NotSupported, and says an unmatched user level maps to User when the fallback is Standard. The converter board classes describe InvalidParameter or PARAMETER_INVALID for missing phases, although they throw EAcsObjectNotExist. One buck temperature note also tells callers to ask for "T" when the key is DoublePhase.PhaseB. All of these get the same kind of correction. I'll search the rest of the project for leftover NotSupported and PARAMETER_INVALID mentions near these guards.

Because nothing executable changes, no test should behave differently. The comments do, however, now make claims that a test can pin down. For a relay whose inner dictionary is empty, or after ResetObjectItems, GetState, GetUserLevel and GetStateValueItem should each throw ValueItemException with CommResultT.EAcsObjectNotExist, not KeyNotFoundException. A raw state value that maps to no member should parse to Inactive. Tests like these would catch the comments and the code drifting apart again.